PluginManager's calls that persist data don't match how the rest of the game asks SaveHandler to save. Each part of the code names the target file in its own way, so the calls are inconsistent, and some probably don't compile. I want every save in PluginManager to state clearly which file it writes. The app-level settings file should get the Facebook ID, version, forced-update flag and URL, and seen news. The player save file should get the restored cloud data. Boot, version check and cloud restore must keep writing the right data to disk.

Right now PluginManager calls SaveHandler.instance.save with SaveHandler.SaveType.APP_SAVE in five places. They are Facebook auth completion, the local-version bookkeeping in the version check, the forced-update branch and the news handler. The cloud-restore path uses SaveHandler.SaveType.MAIN. Other callers name the target in other ways: SAVE_TYPE.APP, Type.SAVE_APPDATA, SaveData.DataType.DATA_SAVE_DATA, a cast of SaveGroupIds.INVENTORY, or a bare save(). It's unclear which of these forms SaveHandler still supports, so I'm not keeping any of them. Every caller moves to one form: SaveHandler.SAVE_APPDATA for the app file and SaveHandler.SAVE_SAVEDATA for the player save. PluginManager is one of those callers.

The only real decision at each call site is which file it writes, and the rule is what the surrounding code just changed. onFacebookAuthComplete sets appSaveData.facebookID. Both version branches set appSaveData.version, and the update branch also clears isForceUpdateDetected. The forced-update path sets updateUrl and isForceUpdateDetected. The news path sets seenNews. All of those go to SAVE_APPDATA. The restore path deserializes a SaveHandler.SaveData, copies it into SaveHandler.instance.saveData and saves it before closing the stream. That one must go to SAVE_SAVEDATA, or the restored progress would sit only in memory. I'm leaving ordering and control flow alone. In particular the save still comes before stream.Close() and before the briefing session reset.

Other files need the same treatment: MissionPopup, RewardPopup, MissionHandler, ExtraScreen and probably more callers. Each one has to pick the file that matches the fields it touches, and RewardPopup needs both files when a change spans spin count and the ad flag. A test should cover a first online launch. It should check that the version check finishes and that the menu opens. It should also check that the data written during boot is really in memory, meaning appSaveData.firstPlayTimeStamp is set and saveData.inventorySpin holds the granted spin.